The startup form keeps the configured download source in a field named for FTP, yet the same value also feeds the HTTP and WCF updaters. This misleads anyone reading or extending the form into thinking the source applies to FTP only. The field should carry a transport-neutral name that matches how it is used for every update channel. This is a cleanup with no behaviour change: FTP, HTTP and WCF updates should keep receiving exactly the same source value as they do today.

In FrmMain the constructor stores dPath in two fields, _destinationPath and _FTPSource. Later, in the switch on _enumType, the FTP branch passes _FTPSource into AppFTPUpdater. The Http branch passes it into AppHttpUpdater along with _sProxy, and the WCF branch passes it into AppWCFUpdater along with _targetDir. So the "FTP" in the name is wrong for two of the three paths. It suggests that HTTP or WCF ought to take their source from somewhere else. In a form that picks its transport at runtime, that is a likely source of confusion.

I'm renaming the private field to _Source and updating the constructor assignment and all three updater constructions. I considered folding it into _destinationPath, since both get the same dPath. But the two names describe different roles, and they may diverge later, so I keep them separate. The field is private to the form, so no other code should depend on its name. A quick search for _FTPSource across the project is still worthwhile, in case a partial designer file touches it.

Nearby, the manifest download now builds its local file name from _ManifestName instead of a hard-coded "ServerManifest.xml". That goes in the same direction of dropping transport- and file-specific assumptions, but it lives in the updater code, not in this form. For testing, the point is that each enumTypeOver case still hands the original dPath to its updater unchanged. Building the project and running one update per transport would confirm that nothing was missed.